When a saved regex path filter has a pattern that won't compile, loading replaces it with a pattern that matches every path. For an include filter that quietly includes everything, and on save the user's pattern is lost for good. A broken pattern should match nothing, and the text the user wrote should survive a save and reload.

Right now the Read path in RegexBrowserPathFilter wraps `new Regex(pattern)` in a try/catch. On any failure it falls back to `new Regex(@".*")`. That matches every path, so an include filter lets everything through. For an exclude filter it probably hides everything, depending on how the action is applied. Write then serialises `Expression.ToString()`. After one load/save cycle the bad pattern is overwritten with ".*", and the user can't see or fix what they typed.

I'll change the fallback to `(?!)`, which never matches, so a broken filter does nothing visible instead of something drastic. To keep the text, I'll hold the raw string in a private field and have Write prefer it over `Expression.ToString()`. I also clear that field on a successful compile, so a later good Read does not keep writing stale text. Rebuilding the expression from a string can't recover the raw text, so the field is the simple way. A test should read an invalid pattern and check that it matches no path. It should also write it back and confirm the exact original string comes out. A second test should read an invalid pattern and then a valid one, and check that Write emits the valid one.